The vehicle delete endpoint removes any vehicle by its code alone, so a request can delete a vehicle that belongs to a different apartment or client. Deletion should only succeed for vehicles of the caller's own unit, identified by the user key now required in the route.

Right now ExcluirVeiculo takes the route {pToken}/{pCodigoVeiculo}/ and checks pToken against TokenSindico. It then fetches PRT_Veiculo by Codigo only and removes it. Nothing ties the vehicle to the requester, because the request carries no user identity. The fix is to add a pChaveUsuario route segment and call CarregaClienteApartamento with it, which probably fills this.CodigoCliente and this.NumeroApartamento. I then add those two fields to the Where filter. Filtering in the query is better than loading the record and comparing afterwards. A vehicle from another unit simply comes back null and falls into the existing "not found" branch, so there is no new error path. I still need to check what CarregaClienteApartamento does with an unknown key. Most likely nothing will match.

The route shape changes, so the mobile clients have to send the key. The same change belongs in the employee and resident delete actions across the other controllers. A test should seed records for two apartments of one client, delete through one unit's key, and confirm that only the caller's unit loses records.